The Extras menu's power-up list needs a regression test. The list should always show every power-up, not only the unlocked ones. A locked entry should hide its name behind "???" and tell the player what unlocks it, such as "Unlocked at 10 bananas" in the game's highlight colour. The list's content area should be sized to fit every row. The list must also stay in step with the save: when a newer cloud save arrives and is adopted while the menu is open, the rows already on screen should update. Without this, players either miss what they can work toward or see stale entries.

Today the one test that adopts a cloud save does it inline. It builds a version-2 container and stamps its save a day into the future. It adds a level record, hands the container to CloudSaveManager.Instance.UpdateCloudSave with false, then calls onCloudSaveReceived. After that it checks that the level buttons update in place. That sequence is the only way the menu tests drive a save change while a scene is live.

The new power-up list test (J47) needs the same sequence with a different payload: a set of unlocked power-up ids instead of a level. I'd rather not copy five lines. I'll pull them into a small static helper that builds the container, sets the future timestamp, lets the caller edit the EncryptedSaveData, and runs the two CloudSaveManager calls. The level test then shrinks to one call. WriteSave plus reopening the menu isn't enough for the new test. It would only prove a fresh build is right, not that the PowerupInfoRow objects already on screen refresh. So the test keeps the rows array from before the adoption and reads it again afterwards.

Some details need care. The cloud save replaces the local one, so its list must include "mega" again alongside "shrapnel" and "shield". Otherwise the first row could lock itself. The future timestamp is probably what makes the manager prefer the cloud copy, so the helper keeps it. Rows are read through a child path, "Title" or "Info/Description", so a small text-lookup helper keeps the assertions readable. Row order matters: the third row is the one I expect to become "Lightning Shield". Whether the panel really rebuilds on cloud adoption needs a look in the panel code.

The test should pin down several things. There are seven rows, and the parent RectTransform's height is 780. With only mega unlocked, the first row's title is "Mega Bomb", and the third reads "???" with the orange "Unlocked at 10 bananas" description. After adoption, that same third row shows "Lightning Shield". The existing level test should keep passing unchanged through the helper.